The membership (VIP) checkout cannot offer a shopper's account credit. The credit screen is driven only by the regular checkout data, so membership purchases never show it. Shoppers with a credit balance should see it on the membership checkout and be able to apply it. The amount offered must not exceed what they hold, what may be applied, or what is still due.

The existing account credit screen helper reads everything from checkoutData. It sets IsApplyBalance from checkoutData.Payment.IsApplyAccountCredit. The membership checkout has no such checkout data. It keeps its own state on the VIP model: AppliedCreditAmount, IsUsingAppliedCredit and an invoice total. So I want a sibling method that takes plain values: the credit total, the applicable credit, the currency code, the total due and whether credit is in use. Forcing the VIP flow to build a fake checkoutData would be worse.

The balance text is always set. The apply row shows only when all three of accountCreditTotal, appliedCreditAmount and totalDue are strictly positive. The amount offered is the smallest of the three. IsApplyBalance is true only when the row is visible and the flag is set, so a stale flag cannot tick a hidden row. The gift card screen gets a similar VIP helper, and the purchase call gains an accountCredit parameter. Tests should cover the zero cases and a credit larger than the total due, where the offered amount must be capped at the total due.